When a user changes the settlement land-use type (城镇村等用地类型) in the alteration attribute window, for example from 203 to 201 (county), the settlement code (城镇村代码) should be recomputed for the new type. It is built from the first six digits of the row's administrative district code (330102001), padded with zeros. The code must update while the cell is still being edited, not only after the value is committed. The behaviour needs a regression test.

The alteration window AttForm_CZCDYD hosts an EntityProUserCtrl. Its entityProGridCtrl is bound to a DataTable of rows, each with 属性字段名 and 属性值. The settlement code depends on the settlement type. While the user is still typing in the value cell, the new value is not yet in the row, so any handler that reads the row sees the old type. The only source of the pending value is the CellValueChanging event. On Mono the grid does not report the cell being edited, so the event has to come from the view (entityProGridView). The handler must derive the new code from the event's value rather than from the row.

A test that types into the grid is fragile under Mono. I mean to open the window with OpenB and find the control through AlterActTests.AllControls. I then locate the row index of 城镇村等用地类型 and select it with ClickRow. Finally I build a CellValueChangedEventArgs for column 属性值 with "201" and call ColumnView's non-public RaiseCellValueChanging on the view through reflection. This goes through the same path the real editor uses, without depending on focus or an active editor.

The test wraps the call in Answered so that any message boxes the handler raises are captured. The assertion joins the 城镇村代码 value with those captured texts, so one Equal check confirms both that the code is "3301020000000000000" and that no message was shown. If the handler wrongly reads the row, it still sees 203, and the code comes out different.